The selection code has become hard to read and easy to break. Two tuning values are written as bare literals inline: the short hover-memory window for clicks (0.30 seconds) and the minimum number of snap points before Enter closes the point-selection polygon (4, which is also repeated in the hint message). Several locals have one-letter names (p, d, r) that hide their meaning. I want these values named in one place and the locals renamed descriptively. Behaviour must stay exactly the same, so that later tuning cannot leave the log text and the check out of sync.

Today the click path falls back to `_lastValidTarget` when the fresh target is invalid, but only if `Time.unscaledTime - _lastValidTargetTime <= 0.30f`. That 0.30 is a tuning decision buried in a condition. Likewise, the Enter handler for point selection checks `_fourPointSelectionPoints.Count >= 4`. When there are too few points, it logs a German hint built as "mindestens " + 4 + " Snappunkte setzen…". The same number appears twice with nothing tying the two uses together. If someone changes the threshold and forgets the message, the user is told the wrong minimum.

My plan is to add two class-level constants, `ClickMemorySeconds` and `PolygonSelectionPointMinimum`, and use them in those spots. In the Enter branch, both the comparison and the log string read from the same constant. The values must be 0.30f and 4, so nothing observable shifts. Concatenating an int constant into the string gives the same text as the literal did. I considered making these serialized or configurable fields. That would invite runtime drift, and nobody has asked for it. A `const` keeps them compile-time, keeps them discoverable, and keeps the change behaviour-neutral. The comment above the Enter check still says "at least four points". With the value left at 4 it stays accurate, though it now describes the constant rather than a literal.

The renames are purely local. In the title-casing loop, `p` becomes `part`. In the nearest-snap-point search, `d` becomes `distance`; it holds a squared screen distance compared against `bestDistance`, same as before. In the bounds computation, `r` becomes `renderer`. That one needs a moment's thought. If this class derives from Component or MonoBehaviour, a local named `renderer` shadows the inherited (obsolete) `renderer` property. That is legal C# and the local wins inside the block. It may cause a shadowing warning, so I still need to check the class's base type and make sure the build stays clean. No other use of `renderer` in that method should be affected. The lookup `mf.GetComponent<Renderer>()` and the checks on `enabled`, `SelectionGlow.IsGlowObject` and `IsMoveGizmoObject` are unchanged.

Edge cases are minimal because no logic moves. The hover-memory comparison stays inclusive (`<=`) and the polygon minimum stays inclusive (`>=`). I must not flip either while rewriting them. The new constant names must not collide with existing members. A quick search for both names across the class before adding them covers that. Nothing outside this file should reference the literals, and nothing else needs to change with it.

A test, or at least a manual check, should pin down that behaviour is identical. A click arriving just inside 0.30 seconds after the last valid hover still reuses that target, and one arriving later does not. Pressing Enter with three points keeps the points and logs the hint with "4" in it. Pressing Enter with four points selects the polygon region and clears the state. The snap-point picker should still choose the closest on-screen point. The selection bounds should still exclude disabled renderers, glow objects and gizmo objects.